In the deserialization of OrderSpawnPirateFleets, the local holding the number of ship-amount entries is named `num`, which says nothing about what it counts. Give it a descriptive name so the read loop and dictionary sizing are easier to follow, with no change in behavior.

When the flag read with ReadBoolean is true, the code calls OrderSpawnPirateFleets.ReadCount with a minimum entry size of 12 bytes. The comment explains this as an 8-byte GUID key plus a 4-byte int amount. The result goes into a local called `num`, which serves as the initial capacity of ShipAmountsByGUID and as the loop bound for reading each key and value pair. The nearby comment already explains what the count means, but the name itself carries none of that, so a reader has to trace it back to see that it is the entry count.

I'm only renaming the local, to `entryCount`, and I'm touching it in all three places it appears: the declaration, the dictionary constructor and the loop condition. I'm not extracting a helper or restructuring the loop, because that would widen a purely readability-focused edit. Nothing outside this method refers to the local, so no other code has to change. Existing serialization round-trip tests, if there are any, should still pass unchanged. Any such test should confirm that the read count, dictionary contents and byte consumption are identical to before.